Column sets in a GridEX table cannot really be rearranged or resized. Setting a set's Position changes only that one set, so two sets can end up sharing a position. A column's Width ignores the width its set keeps for that slot. Placing a column into a new set leaves it listed in the old one. A designer editor for the table's column-set layout needs all three to behave consistently.

Right now the Position setter on GridEXColumnSet just writes the field, so moving one set never shifts the others. Column.Width reads and writes its own field even when the column sits in a set, while the set keeps its own columnWidths array, which only has a getter. And when a column is placed in a set, only columnSet, columnSetRow and columnSetColumn are overwritten, so the previous set's cells still holds the column.

When a set belongs to a table and already has a position (position >= 0), I'll route Position through a MoveTo method on the ColumnSets collection. MoveTo clamps the target into range and shifts the sets in between up or down. During initial setup or while the set is unattached, the value is still stored directly. To make that work, position becomes internal, and I add SetColumnWidth so Column.Width can go through its set.

When placing a column, I'll remove it from its previous set's cells, but only when that set is a different one. Tests should check that the order stays unique after moves in both directions, that out-of-range targets are clamped, that width round-trips through the set, and that the old set no longer lists a moved column.